Looking around while the camera shake is running doesn't work right. When I look down mid-shake, the shake's cleanup snaps the camera back to the pose it had before, so the view seems stuck. Looking should take effect at once and the shake should still play.

Right now, when the shake is cleaned up, the code writes the saved _shakeLocalPos and _shakeLocalRot back onto _shakeCam without checking anything. If something else moves the camera between applying the shake and removing it, for example a look command changing its pitch, that restore wipes the new pose and puts back the old one. So looking down during a shake does nothing visible.

My fix is to restore each part only when the camera still sits at the pose the shake produced. For position that is _shakeLocalPos + _shakeLocalRot * _shakePos, and for rotation it is _shakeLocalRot * _shakeRot. If either one no longer matches, another system has taken over that part, so I leave it alone. I check position and rotation separately because a look command may change only the rotation while the position is still ours to reset. Unity's == comparisons on vectors and quaternions have some tolerance, so this matching should hold. A test should shake the camera, then run "look 0 -20", and check that cam.eulerAngles.x ends up between 15 and 25.